Opening the in-game menu should truly pause the diver. If the player is holding forward when the menu opens, the diver should stop moving rather than keep swimming behind the menu. Resuming with Play should keep both the harpoon count and the health exactly as they were.

The flow test for the menu only checks that MenuState takes over from InGameState and that NbHarpoon survives the round trip. Nothing checks that the game actually stops underneath the menu. The scene builder's pause lists hold the input and the HealthController, but not the PlayerMotor or the Player gun. A held axis could therefore probably keep pushing the body while paused. Since the pause lists are going to hold the motor and gun instead of the health component, I also want the test to show that health is not disturbed: set it to 20 and assert it is still 20 after clicking Play.

To exercise movement, I set Vertical to 1 before pressing Menu. I run one second so any leftover velocity can die down under drag, then record the position. After another second, I assert the diver has moved less than 0.5. Comparing against the position at the moment of pausing would be too strict while momentum is still bleeding off.